Several tests in ProgramTests each build the path to the Cylevo.ini that the build places beside the test executable. They all use the same Path.Combine over AppDomain.CurrentDomain.BaseDirectory, each as its own local. The duplication is noise, and if the location or name of the shipped ini ever changes, every copy has to be found and fixed. I want that path defined once for the whole test class and reused, with no change to test behaviour.

Three tests in ProgramTests each declare a local `shipped` string. They are Report_PrintsEveryFlyAndTheChainsOfEachContainer, a test that runs Main with no photo and then with only a background, and Report_WithDispImageOnWaitsUntilTheWindowsAreClosed. Every one is the same expression: Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Cylevo.ini"). The tests pass it to RunMain or read it with File.ReadAllText and then tweak DispImageOn. The value never varies between tests, so a per-test local only repeats knowledge about where the build drops the ini.

I'll hoist it into a private static readonly field named `shipped` on the class, with a short doc comment saying it is the ini the build puts beside the exe. I'll then delete the three locals. Keeping the same name means the call sites need no edits at all. If a local of that name were left anywhere, it would shadow the field and still compile, so I'll make sure none remain. A static field fits because BaseDirectory is fixed for the app domain, and it is evaluated once. A helper method or a const would be no clearer, and a const can't hold a computed path. Nothing outside this class uses the value, so nothing else changes. No new test is needed. The existing ones already exercise the path, and they should pass unchanged, which confirms the refactor kept their behaviour.